The plain-language summary of a flow lists saving, looking up, outside calls and passing work on, but it never mentions the application's own code that the flow hands over to. Readers miss those steps entirely. The summary should name a few of those handed-over parts so the sentence reflects what actually happens.

Right now the "Along the way it …" sentence is built from `_steps` by kind. Save and Read get named things, Outside gets a fixed phrase, and Queue or Event become "passes work or news on". Steps of kind `StepKind.Call` add nothing, so a flow made only of internal calls ends up saying "It does nothing more that could be followed." That is misleading. Elsewhere, call steps have stopped opening into nested steps and only say they hand over to a part of the application's own code, so the summary is now the one place that would surface them.

I'll collect the labels of Call steps, lowercase them with `PlainLanguage.Lower`, quote them with `AccessWords.Quote`, and cap the list at three so the sentence stays readable. That becomes "runs …", placed after the outside-call entry and joined through `PlainLanguage.List`. Gap steps are a separate kind, so they stay out of the list. A test should check that a flow with only call steps names them, that only the first three appear, and that a flow with no call steps is unchanged.